The options screen doesn't keep music volume, sound volume or rumble in the player's profile. When the screen opens, these spinners don't show the values saved in the profile. When the player changes them, the new values aren't written back or marked for saving. They should behave like the settings already handled there: load from the profile on open, store to it when changed, and persist.

The class already has handlers that follow a load-or-store pattern. Each one fetches the common profile data through GetProfileData and does nothing if that returns null. When CopyFromProfile is set, it pushes the stored value into the spinner's CurrentIndex. Otherwise it writes the spinner value into the profile and sets SaveChanges so the profile gets persisted. Music volume, sound volume and rumble have no such handlers, so their spinners are disconnected from the profile. I'm adding three handlers with the same shape, mapping to the MusicVolume, SoundVolume and Rumble properties on CCommonProfileData. I'm repeating the pattern rather than factoring out a generic helper so they match their neighbours and stay trivially readable. A shared helper would need delegates or reflection for the property access, which is more than this warrants.

Other parts still need checking. CCommonProfileData probably needs these three integer properties if they don't already exist. The spinners have to be created and wired to these callbacks wherever the existing ones are registered. The spinner option ranges have to line up with the stored values, since the value is used directly as CurrentIndex. Tests should pin down three things: a profile value appears in the spinner when CopyFromProfile is true, a spinner change updates the profile and sets SaveChanges otherwise, and a null profile is a no-op.